The XML settings helpers can only read values that .NET's standard conversion handles. A setting stored as something like a WPF Color never loads and silently falls back to its default. The helpers also only work from a whole document, so a value cannot be read relative to a section element that has already been found. The shared settings are growing nested sections, so both gaps now matter. Such values should read back correctly. Text that cannot be converted should still give the default rather than throw. A setting should also be readable from a given element as well as from a document.

Today `FromXmlText` handles `TimeSpan`, `Boolean` and `Double` through `XmlConvert` and sends everything else to `Convert.ChangeType` with the invariant culture. For a type that is not `IConvertible`, such as a WPF `Color`, that call throws `InvalidCastException`. Both readers catch it, so the caller quietly gets the default and the stored value is lost. `ReadSettingFromXml` also insists on an `XDocument` and always evaluates its XPath from the root. Settings code that has already found a section such as `FileLocations` has to re-query from the top.

My fix is this. In the `Case Else` branch, when the target type is not assignable to `IConvertible`, I ask `TypeDescriptor.GetConverter(type)` for its converter and call `ConvertFromInvariantString`. Types that are `IConvertible` (strings, integers, enums and the like) keep the same `Convert.ChangeType` call as now. Only the types that already failed take the new path, and I would rather not route everything through type converters. The catch point is that a type with no specific converter gets the base `TypeConverter`, which throws `NotSupportedException`. That exception has to join the filters in both the element reader and `ReadSettingFromXml`, or an unreadable type turns into a crash instead of a default. Probably nullable value types also start converting through this path, since `Nullable(Of T)` is not `IConvertible` and `NullableConverter` exists. That seems like a welcome side effect, but it is worth a check.

For the element case, I add an overload of `ReadSettingFromXml` that takes the parent `XElement` and runs the XPath from there. The document overload becomes a one-liner passing `doc?.Root`, so a missing document or root still yields the default through the single `parent Is Nothing` check. The enum branch and the parse logic then live in one place. A bare `Nothing` argument would probably be ambiguous between the two overloads. Callers passing typed values are fine, but the call sites still need a look.

Tests should cover these cases:
- A Color (or another converter-backed type) round-trips from its invariant string.
- Garbage text for that type returns the default.
- A type without a converter returns the default rather than throwing.
- A value under a given element is read relative to that element.
- A Nothing element or document returns the default.
- Existing `Integer`, `Boolean` and enum reads behave exactly as before.